Several problems in question generation and answer entry need fixing. Deleting answers one by one can stop while answers remain or fail once none are left. Loaded past questions drop their subtracted rows, so the listed numbers no longer add up to the answer. With subtraction, grades 5 to 7 can produce a running total below zero. Grade 1 and another digit-replacing level can hang when only one middle row can take the replacement and its units digit is 0. Each of these should give a valid question or behave predictably.

RemoveLastAnswer decides whether anything is left by checking `_current_answer_index == -1`, then removes the last entry and always decrements the index. That only works if the index always equals `Count - 1`, and the comment in ResetAnswers says RemoveLastAnswer tests -1, so AddAnswer probably does not move the index on every add. When the two drift apart, the guard can stop removal while answers remain, or let `RemoveAt(_answers.Count - 1)` run on an empty list. I will guard on `_answers.Count == 0`, and step the index back only when, after the removal, it equals the new count, meaning it would point past the last answer. The index then reaches -1 only when nothing is left, which is the no-answer state CurrentAnswer reads, so I will correct the ResetAnswers comment to name AddAnswer.

Where a past question is built from `kako_mondai`, only values `> 0` go into `question.Numbers`, while subtracted rows still count toward Answer. Rows 52 and -17 give Numbers [52] but Answer 35, so `Numbers.Sum()` does not equal Answer. Unused rows and slots are zero, so testing `!= 0` lists the subtracted rows as negatives and still skips the unused ones. Anything that prints the numbers has to cope with a minus sign. Digit-length checks must use the absolute value.

At levels 5 to 7, the code zeroes the units digit of one or two of the first rows after the digits were drawn from 1 to 9. With subtraction, that can pull a later running total below zero. Bunrui_Count already replays the rows in order and keeps `totyu_kotae`, so the simplest fix is to set `check3 = false` and return as soon as the total goes negative after a row. The existing retry then makes the question again. I prefer this to changing which rows get zeroed, because the recount already runs after the zeroing and sees its effect.

In the digit-replacement branch for Level 1, and in the similar branch that uses `kuti` and `gyo`, the row comes from `Next(2, kutisu)` and the old units digit must not be 0. With three rows only row 2 can be picked, and if its units digit is 0 the do-loop can never be satisfied, so generation hangs. Before the loop I will check whether every candidate row, `Enumerable.Range(2, kutisu - 2)`, has units 0. If so, I set `check3 = false` and break so the question is remade. When `kutisu` is 2 the range is empty, yet `Next(2, 2)` returns 2, so `DefaultIfEmpty(2)` keeps row 2 as the candidate. The check reads the original units digits. A blocked digit from the first replacement could still leave the second with nothing to pick, so that case still needs a look. I will adjust the comments to match.

Abandoning and remaking the question is how the generator already handles a failed check, so using `check3` keeps one retry path instead of adding new constraints to the random draws.

Tests should pin down several things. Adding 1, 2, 3 and removing twice leaves [1] with CurrentAnswer 1, and extra removals leave the list empty without throwing. Subtraction levels must have `Numbers.Sum() == Answer`, using absolute values for digit length. Levels 7 and 5 with subtraction must never have a negative running total over many runs. Level 1 with three rows, and level 21, must finish generating within a time limit.